The billing-period form for business subjects breaks on open-ended ranges (no "to" month) and misses some overlaps. If every stored row for the latest year has no "to" month, opening the form throws instead of just skipping the suggested year and month. Saving a new range with an empty "to" month crashes when a closed range already exists. A new range that fully encloses a stored one, or that starts before an open stored range and ends inside it, is accepted. Invalid input should stop validation with the collected messages, not cause a crash.

Today the suggestion logic takes the highest `Godina` in `PoslSubjektGodinaNaplacReal`, then the highest `DoMjeseca` for that year, and forces it with `!.Value`. The comment beside it admits the flaw: if every row for that year has a null "to" month, `Max` returns null and `.Value` throws. The guard that follows already applies the suggestion only when both `minYear` and `minMonth` are positive. So the cleanest fix is to coalesce the null to 0 and let that guard skip the suggestion. I don't need a separate existence check or a try/catch.

In validation, the early return before the period checks fires only when the year or the "from" month text is empty. The period checks then call `Convert.ToInt32` on `mxneGodina.Text` and `mxcmbOdMjeseca.Text`. Any earlier problem that leaves those fields non-empty but unusable therefore falls straight through into the parsing. The earlier checks probably already append to `sbMessage` for bad year or month input, so I want to return whenever `sbMessage` has content. That also means every collected error comes back at once, before any date is built. It's worth confirming that nothing appended earlier is meant to be non-blocking.

The closed-stored-range branch builds `endDateNewItem` from `mxcmbDoMjeseca.Text` unconditionally. With an empty "to" month, `Convert.ToInt32("")` throws, so saving an open-ended range next to any closed one crashes. An open new range means "from the start month onward", so I model its end as a far-future sentinel, 31 Dec 3000. That keeps the comparisons uniform. The alternative is to branch the whole overlap logic on whether the end exists, but that duplicates the checks and gains nothing. The existing example still holds: year 2024 with month 2 ends on 29 Feb 2024, so a closed new range stays within its entered year.

That branch also has a known gap, and its comment says so: a new range that fully encloses a stored one matches neither the end check nor the start check. I'll widen the start-overlap condition with the enclosing case, where the new start is on or before the stored start and the new end is on or after the stored end. That reports it as a start overlap. With the sentinel end, an open new range beginning before a closed stored one is now caught the same way.

For stored open ranges, only the new start is compared, and the comment notes the gap: a closed new range that begins before the open one and ends inside it passes. After the start check fails, I'll add a test that runs only when the "to" month is filled in. If the first day of the new "to" month is on or after the stored start, that sets `isOverlapOtherEndPeriod` and breaks, matching how the loop stops at the first clash. I compare against the first day because any overlap with the month counts, and the stored start is itself a first-of-month date.

Tests should cover several cases. All rows for the latest year with null `DoMjeseca` should yield no suggestion and no exception. An invalid year should return the message list without throwing. An empty "to" month against a closed stored range should be handled in both the overlapping and the non-overlapping case. A new range fully enclosing a closed one should be rejected. A closed new range that starts before an open stored range and ends in or after its start month should be flagged as an end overlap, while one ending the month before it should pass.